The getInstance factory overloads on AUniqueCandidate each put the new object into a local variable named instance and then return that variable on the next line. The extra step adds nothing and clutters every overload. I want each factory to return the freshly constructed candidate directly, so the class reads more cleanly. What callers get back must not change.

Each overload of AUniqueCandidate.getInstance does the same thing. The single-array overload passes its argument straight through. The fixed-arity overloads (one, two, three, four and six objects) first pack their arguments into a new object array called value. All of them then call the constructor with that array and false, store the result in a local named instance, and return it. The temporary is never read twice or changed between assignment and return. It is pure redundancy, and it is repeated in every overload, which makes the repetition more noticeable.

The simplest fix is to return the constructor expression directly and keep the value array where it exists, since it is still needed to build the argument. I could also fold the array creation into the call, or merge the overloads into one params-based method. I'm holding back from both: the merge changes the method signatures callers bind to, and either goes beyond a cosmetic cleanup. The argument order in each array and the false flag stay exactly as they are, so behaviour is identical. A check should confirm that each overload still produces a candidate built from the same elements, in the same order, with the flag false. Other files in the project still need a look for the same pattern.